In the installer code that runs the bundled VC++ runtime setups (2008 x86 for Mach3; 2010 x86 and x64 for Mach4) and the bundled Mach3 setup, the Process variable is called `downloadcopy`. Nothing is downloaded or copied there. The name looks copied from some other routine, and it misleads anyone reading or changing these routines. I want the local variable renamed so it says what it holds: a launched installer process. Behaviour must stay exactly as it is: same executables, same arguments, same order, same waiting and disposal, same log messages.

Right now the runtime-install routine branches on `mainform.IsMach3`. For Mach3 it creates a Process, points it at `vcredist2008_x86.exe` under `Application.StartupPath + "\\Contents\\"`, passes "/q", starts it, waits for exit and disposes it. For Mach4 it does the same with `vcredist2010_x86.exe` and "/passive". It then reassigns the same variable to a new Process for `vcredist2010_x64.exe`, also "/passive". The Mach3 installation routine follows the same pattern with `Mach3Version3.043.066.exe` and empty arguments. In every one of these blocks the local is named `downloadcopy`, though each one runs a setup program.

The cause is just naming. The word probably came from copy-pasting a block that once did a download or copy, and it was never updated. It costs nothing at runtime, but a maintainer reading `downloadcopy.WaitForExit()` could think a file transfer is happening and look in the wrong place when an install hangs or fails. I'll rename it to `installer`, which fits all four uses.

I considered going further, for example pulling the repeated create/start/wait/dispose sequence into one helper, or wrapping each Process in a `using` block. The code clearly invites that. But the ask is a readability fix with zero behaviour change. A `using` block would also change whether a Process is disposed when a step throws before the catch runs, and that is a separate decision. So I keep the structure and touch only the identifier. I also leave the trailing comments ("create process (i.e., any process)", "set program filepath") alone, since they are still accurate.

Edge cases are about scope. In the Mach4 branch the variable is declared once and then reassigned for the x64 installer, so both the declaration and the reassignment must be renamed, or the build breaks. The Mach3 and Mach4 branches each declare their own variable in separate blocks, so using the same new name in both is fine, just as it is now. The Mach3-install routine is its own method with its own local. The name `installer` might collide with a field or another local of that name in the class; that still needs a look, though shadowing a field would still compile and only be confusing. Nothing outside these methods refers to the local, so no other file needs changes.

Testing is mostly the compiler: the project must build cleanly with no leftover `downloadcopy` references in these methods. Beyond that, a manual run of each path should show the same listbox messages, launch the same executables with the same arguments ("/q" for 2008, "/passive" for both 2010 installers, none for Mach3), and wait for each to finish before continuing, exactly as before.